The reader and editor test classes each keep their own private copies of the same plumbing: walking the trial account through the first-use guide, sending an encrypted request to the backend as another client would, and reading the server's db files. The copies have already drifted apart. One picks the language by button index and the other by a scene path, and only one of the db readers copes with a missing or half-written file. The shared steps should live once in the test harness so that every test uses the same, sturdier behaviour.

In this reader home test class, SignIn drives the first-use guide step by step. It waits half a second of frames, calls FirstUsingGuide.NewUser, waits until PageIndex reaches 3, picks the language through FirstUsingGuide.LanguageBtns.0, and confirms with SetUserInfo_Language. Only then does it wait for the announcement-filled home screen. The class also has a private static Ask that builds the encrypted form (e, p, u) with ComicServer's CC, posts it to the harness URL's /socket, and decrypts and url-decodes the reply. The reader misc tests have a byte-for-byte copy of Ask and their own version of the guide walk, which picks the language by a hard-coded path to Btn_en-us. The editor tests reach the db through yet another helper.

The cause is simply duplication. Every suite grew its own copy, and the copies diverge in small ways that make failures hard to compare. I am moving Ask onto Harness as an instance method that uses its own Url. I am also adding a harness method that walks the guide and returns the GetAnnouceInfoPage, so SignIn keeps only what is specific to this class: waiting until HotSeriesInfos[0], the rensai button and NewEpisodeInfos[0] show "Sample Story" and "Episode 1". I could have put a shared static helper class beside the tests. The harness already owns Url, Dir, Do, Until and Frames, though, so instance methods read naturally as h.Ask(...) and need no Harness argument passed in.

The edge cases are in the details that differ. The shared guide walk has to settle on one way of choosing the language, and both callers must still end up in a state where the English sample titles appear. I need to check that the harness version picks a button that gives "Sample Story". The misc test used to guard with HotList.Count > 0 before indexing HotSeriesInfos[0]. Its new wait drops that guard, so I should confirm the harness's Until tolerates an indexing failure while the list is still empty. The same concern probably applies to the home wait here. Ask keeps its defaults: ComicServer.DefaultKey and DefaultIV when no session key is given, and an empty uid.

Other places have to change too. The misc tests lose their Ask and their own Db reader and call h.Db instead. The editor tests switch to h.EditorLogIn and h.Db. The harness needs new usings for HttpClient, Linq and Newtonsoft. Once Ask is gone here, this file's imports for HttpClient, WebUtility and JsonConvert may no longer be needed, which is worth a look.

No new test is needed. The existing ones should still pass unchanged in meaning: SignIn reaches the filled home screen, and the episode-2 flow signs in as Backend.SeedUser through h.Ask, takes UID, Key and IV from the reply, and gets "Success" back from SetEpisodeInfo under that session's key.